Scroll tips need test coverage. With ScrollOptions set to ShowScrollTips, dragging the vertical scrollbar thumb should show a tip beside it. The ShowScrollTip event should run for each row the drag reaches, and the tip should show whatever text the handler puts in ToolTipText. When the thumb is released, the tip should go away and the grid should rest on the row the event last reported. If the handler sets Cancel, no tip should appear, although the event still fires. Without a test, a regression in any of this would go unnoticed.

The cell label tests already exercise the floating label the grid places over a cut-off cell, and the Label(host) helper finds it. The same kind of popup probably serves as the scroll tip shown while the thumb is dragged. So I want a test in this class, and I will extend its summary to say that ShowScrollTip supplies the tip's text. The test drives the scrollbar through UserInput. It presses on the non-client area just below the top arrow, at x equal to the client width plus half of SystemInformation.VerticalScrollBarWidth. Then it moves with the button held to mid-height. I need List<int>, so the file has to import System.Collections.Generic.

The handler records each e.Row, sets ToolTipText to "row " plus the row, and sets Cancel from a captured flag. While the drag is under way, the test asserts several things. A tip exists. The last row asked for is past 1, which shows the drag actually scrolled. The tip's single inner Label holds the handler's text, not a default. After the button comes up, the tip should be gone and TopRow should equal the last row the event saw. That pins the tip text to the same row the grid lands on, so the tip never shows a different row.

For the cancel case, I start a second drag from mid-height and move 20 pixels down. The event must still be raised, so the row count grows past the count recorded before. But no tip may appear, which shows that Cancel suppresses the tip and not the event. Two hundred rows keep the thumb small enough for these moves to change rows. I release the button at the end so no capture leaks into host teardown.